Several names in the settings code are misleading. In the bank-transfer action, the settings business object is held in a variable called staticVendAndRouteNameAdding. The vehicle setting saves vehicles through a method and variable named as if they handled drivers. Readers are misled about what each piece does. The code should be renamed so names match their purpose, with no change in behaviour.

AddBalanceToBank creates a SettingBO and stores it in a local called staticVendAndRouteNameAdding. It uses that object to call AddnewBankName and then AddnewBankTransact, and neither call has anything to do with vendors or routes. The name looks left over from copied code. In the same way, SettingBO has a method AddnewDriver that takes a VEHICLE and adds it to db.VEHICLEs. The AddNewVehicle controller action calls it with a VEHICLE stored in a local called _Drivr.

My plan is to rename the bank local to settingBO, rename the method to AddnewVehicle, and rename the local to _vehicle. Every call stays the same, and I am leaving the odd empty TrickFix bank-name insert alone because this is only a naming cleanup.

Renaming a public method on SettingBO breaks any caller still using AddnewDriver. I need to search the solution for other references. I also need to check that SettingBO does not already have a method with a real driver signature that the new name could collide with. Views probably do not call this method directly, but that is worth a check too.

No behaviour changes, so a successful build is the main check. A simple test that posts AddNewVehicle and confirms the vehicle is saved would pin the renamed path.